The solution settings dialog refers to the index roots helper through the meaningless alias `zzecz`. That alias hides what the field is, so the code is hard to read and maintain. The dialog should use the helper's real type name and stop relying on an opaque alias.

In the dialog, the `rootsHelper` field is declared as `zzecz`, and the same name is used to construct it with `index` and `rootsEdit`. `zzecz` is only a global using alias for `PelneLin.IndexRootsManager`, declared at the top of another file. The name tells the reader nothing and forces them to look up the alias. The plan is to use `IndexRootsManager` directly in both places and to drop the global alias. Renaming the class itself is not needed, because the proper name already exists. The rest of the constructor, such as the height clamping and the `properties.isReadOnly` check, keeps its current form.

Removing the alias breaks any other file that still says `zzecz`, so I have to search the project and update every use in the same change. There is no runtime behaviour to pin down, since the alias and the class are the same type. The real check is that the project compiles with no references to `zzecz` left anywhere.